In DocumentView, the code that builds each page's visual stack casts pv.Content to Grid every time it adds a layer. That is noisy and fragile, and it hides the fact that the page content is always a Grid. The page-view type should expose its content as a Grid, so callers can add the image, label and overlay canvases without casting.

At present each page view's Content appears to be declared as something broader than a Grid. Building the stack therefore casts ((Grid)pv.Content) eight times, once each for Label, Img, LinkCanvas, AnnotCanvas, FindCanvas, SelCanvas, SigCanvas and FormCanvas. If Content ever held something else, the failure would only show at runtime. The cleaner fix is to give the Content field or property on the page-view type the static type Grid, and then drop the casts here. A local variable holding the cast once would also work, but it would leave the looser type everywhere else the page view is used.

The field's declaration lives on the page-view class, so that also has to change, along with wherever it is assigned; that should be a Grid already, but it still needs a look. Other places in the project may cast pv.Content too, and those casts probably become redundant. The order of the children must stay exactly as it is, because z-order matters: the label shows only when the image has no source, and FormCanvas draws on top. This is a refactor, so behaviour should not change. A build that still passes and a quick check that layering still renders correctly are enough.